The pause dialog still reaches into the old popup manager for its UI services: the UI camera used for hit-testing, click sounds, the button tap effect, the global touch lock, closing and popping windows, and loading the main screen. The rest of the UI, including the shop screen and the mode-unlock popups, now gets these services from the game controller. The pause dialog should do the same, so every screen shares one owner of touch and window state. Pausing, resuming and quitting to the main screen must behave exactly as they do today.

Today PauseDialog calls PopupManager.sInstance throughout. On enable it marks the game paused, subscribes onTouchDownE to both touch and mouse-down gestures, and refreshes the currency display. In onTouchDownE it raycasts from PopupManager's UICamera with a range of 20. When one of the two buttons is hit, it disables that button's collider and clears allow_touch. It plays the click sound if SOUND_STATUS is 0, adds the tap effect, locks touches globally for 1.0 seconds and records button_clicked. Quit then calls the manager's close handler, pops the screen and spawns MainScreen, while Resume calls its back handler.

The other screens, such as s_shopScreen, s_playwithfingoo_locked and s_UnlockSawMode, now call GameController.instance for the same things. If PauseDialog keeps going through PopupManager, touch locking and the window stack are split between two owners. That is the inconsistency to remove.

I'll redirect each call to its GameController counterpart: UpdateGameCurrencyFromConstans, UICamera, OnBtnClickSound, AddButtonTouchEffect, OnCloseButtonPressed, PopWindow, OnBackButtonPressed. disableClick becomes DisableTouchForDelay, and I'll pass true as its second argument, as the other migrated screens do. The meaning of that flag is not obvious from the name, so I still need to check that it matches what disableClick did before. SpawnObjectFromResource took a folder and a name separately. SpawnUIWindowFromResources takes a single path, so the call becomes "Prefabs/MainScreen". I'm not building a shim that forwards PopupManager to GameController. The rest of the project calls GameController directly, and a shim would keep the split alive.

Ordering matters in Quit. The close handler runs first, then isGamePlayMode is cleared, then the popped window is destroyed, then MainScreen is spawned. The comment there explains why: OnDisable reads the gameplay flag during destruction, so the flag must be cleared before Destroy. I keep that sequence exactly. I also need to confirm that PopWindow returns the top window object the way popScreen did, because the result is passed straight to Destroy. The mode-2 branch that swaps in its own Quit/Resume pair does not touch the popup manager, so it should need no edits. The button handling is also unchanged: collider disabled, allow_touch left false, scale tweaks, and the 1.0-second lock.

A test should open the pause dialog in normal mode and in mode 2, and check that the currency display refreshes. It should then tap Resume and Quit and confirm the click sound only when SOUND_STATUS is 0. It should confirm that touches are blocked for the 1.0-second window, and that Quit leaves exactly one MainScreen with gameplay mode off. A further check is that no PopupManager reference remains anywhere in the project, so nothing still depends on the old manager being present.